The test for the "Raffronta" comparison on the sewer example rete.fgn asserts more than the code can show in the test environment. It expects the compared values for manhole F2's Salto to be 0.5, 0.8 and 1.0 for the model, C1 and C2, but there is no calculation engine in the tests, so those per-configuration numbers are not a reliable check. The test should pin what is observable. The baseline value is recorded, each configuration item remembers the original 0.5, and the model ends up exactly back at 0.5 once the comparison has run.

Today the test builds two configurations on rete.fgn. C1 adds 0.3 to the Salto of PozzettoFogna F2, and C2 multiplies it by 2. It registers a compared parameter for PozzettoFogna.F2->Salto and runs "Raffronta" on the first configuration. It then reads Valore0, Valore1 and Valore2 of the resulting csiVoceConfronto with getVarD and expects 0.5, 0.8 and 1.0. Finally it checks that F2's Salto is 0.5 again, to six decimals. The test's name and comment describe the result as a side-by-side comparison.

The flow is different from that. Each configuration is applied, the network is recalculated through act_Calculate, and the configuration is then undone. There is no engine here, so the recalculation changes nothing. I don't want the test to depend on values that only a real calculation would make meaningful. What the code does guarantee is narrower. The model value is recorded as Valore0. Each csiVoceConfigurazione keeps the original value it overwrote in ValoreOriginale. The undo brings Salto back as 0.5 + 0.3 - 0.3 and 0.5 × 2 / 2. I'll rename the test and rewrite the comment to describe this apply, recalculate and restore sequence.

To check ValoreOriginale, I need the two configuration items after the loop. I'll collect them in a list as they are created and compare their originals against "0.5" for both. I'll read Valore0 as a string with getVarS, because I want to see the stored text "0.5" rather than a double. I'll tighten the final check on F2's Salto from 6 to 9 decimals. The add-then-subtract and multiply-then-divide paths should round-trip almost exactly, and a looser tolerance could hide a restore that is slightly off. If the 9-digit check turns out to be flaky because of floating-point arithmetic, that deserves a look rather than a relaxed tolerance.

One more edge case: opening the copied example may leave messages from an earlier calculation in the component. Since the comparison now drives act_Calculate, I'll call c.clearMessages() just before running "Raffronta" so that stale messages can't affect what the run reports. I won't assert anything about Valore1 or Valore2 here. Those values belong in a test that has a working engine.